Taking the next part of a panorama currently crashes the game: `PrendrePartiePanorama` only throws a "not implemented" error (issue 7). A player who advances a panorama (rice field, mountain or sea) should receive the next part card and k victory points for part k. The first player to complete that panorama should also take its achievement card and the points it carries.

Right now `PrendrePartiePanorama` throws `NotImplementedException`, so any move that grants a panorama part stops the game. The player already holds a progress counter per panorama (`niveauPanoramaRiziere`, `niveauPanoramaMontagne`, `niveauPanoramaMer`). I pre-increment the matching counter so the result is the part just earned. The number of parts depends on the panorama: 3 for the rice field, 4 for the mountain and 5 for the sea. A switch also picks the matching achievement enum value.

For the part card, I look in `GameManager.gm.panoramas` for a card of the same panorama whose `pointDeVictoire` equals the part number. The point value doubles as the part index, so no extra field is needed. I add that card to the collection, show the card notification and add `partie` points.

For "first to finish", a separate flag per panorama would work, but the shared `GameManager.gm.accomplissements` pool already expresses it. Removing the card when it is taken means later finishers simply don't find it. I break right after adding its points, so the foreach never continues over a modified list.

Whether callers stop a player from going past the last part still needs a look. If they don't, no part card would match and the points would still be added. Tests should check that part k gives k points, that the first finisher gets the achievement card and its points, and that a second finisher gets neither.